The GUI mouse manager's Update and draw code uses throwaway local names like vec, obj and tmp. They don't say what the values are: the flipped mouse position, the registered element being iterated, or the element that claimed the press. Anyone reading the press, drag and release logic has to keep working that out. The locals should be renamed so the code explains itself, with no change at all in behaviour. Nearby scripts with the same habit, such as the grid layout and the lens scaling loops, should get the same treatment.

Update reads Input.mousePosition into a local named vec and flips its y by subtracting it from Screen.height, because GUI rects have their origin at the top left. When no element is current and button 0 goes down, it loops over _elements with a variable obj. Each non-null, active entry gets asked getElement(vec), and the answer lands in tmp. The first non-null tmp becomes _currentElement, _startPos is set to vec, and the loop breaks. While the button is held, the point is passed to onDrugEvent and compared against _clickArea to call onClickMissed. On release, onClickEvent fires only if the distance is still under _clickArea, then onUpEvent fires and the current element is cleared. The draw path loops with obj again, calling drawElements when _showBloks is set. None of this is wrong. The names are just opaque, and tmp in particular hides that it is the hit element.

I'll rename vec to mousePos, obj to element, and tmp to hit. I'll leave the odd but established identifiers alone, such as onDrugEvent, GUIMouseBehavor and _showBloks. Those are part of the interface other scripts implement or set, so renaming them would ripple outward and break serialized fields. The goal here is local readability, not an API change. In the same spirit, Greed's f becomes span and its obj becomes element. In DayLenseChanger, pos becomes scale, because the variable holds localScale, not a position.

The edge cases are the ones that must not move. The y flip happens before any use. Null and inactive entries are still skipped. First-match priority and the break stay intact. The comparisons stay asymmetric: a distance of at least _clickArea counts as a miss, and only less than it counts as a click. A quick check is that press, small-move release and large-move release on overlapping elements produce the same event sequence as before. The same goes for grid positions and lens scales.